A quick click (press, then release on the very next frame) makes the player throw using whatever aim was left over from the previous drag, not where the button was released. A click with no real drag should not launch a stale throw, and the ball should stay put.

In ApplyControls, the press branch only sets prepare, and by design that frame does not draw the trajectory. The aim is probably refreshed only by the dragging branch through PrepareJump. The release branch calls Jump straight away. When the button comes up on the frame right after the press, the dragging branch never runs, so Jump uses the aim stored from the last throw. The fix is to call PrepareJump just before Jump on release, so the aim comes from the current release position. I could compute the aim in the press branch instead, but that would also draw the trajectory on the press frame, which the branch order is meant to avoid. Aiming again at release covers both the quick click and a normal drag.

I still need to check whether PrepareJump has side effects on the trajectory display that Jump does not clear. A test should hit the Bowl, then press at 540 900 and release, and assert that Ball.velocity stays at zero and the player is still grounded.